The last-voucher date that DALSATRA_WSBFE gets from the BFE service (yyyyMMdd) is read differently depending on the machine's culture. Under en-US, day and month swap, or parsing fails. The date should be read as the same day on every culture.

Right now the code takes Cbte_fecha from oRta.BFEResult_LastCMP, which comes as yyyyMMdd. It rearranges the text into dd/MM/yyyy and hands it to DateTime.Parse. Parse uses the current thread culture, so on en-US "05/03/2024" becomes May 3 instead of 5 March. A day above 12 gives no valid month and throws. The comment even admits that the parse follows the current culture. I'll keep the reordering and read the text with ParseExact, using "dd/MM/yyyy" and InvariantCulture. Parsing the raw yyyyMMdd text directly would also work, but this is the smaller edit. The comment needs updating to match. The file also gains an import alias, WSBFE, for the DALSATRA.FE.WSBFEv1 namespace.

The companion module gets the same treatment. The date goes out and comes back as yyyyMMdd with invariant formatting, and Fecha_cbte_orig is parsed exactly. A test should run under en-US, as the EnUS helper does, with a day of 12 or less and one above 12. It should check that dFecha keeps the right day and month.